The hero list's sort menu offers keys such as level, fame, limit break, favourite and the battle stats (vitality, intelligence, attack, defence, magic attack and defence, HP, MP). Only rarity, role and master hero id actually reorder anything; every other key leaves the list in id order. That is because the owned-hero model carries no level, limit-break count, fame, base stats or favourite flag from the server. Every key in the menu should order the heroes properly.

Today THero holds only Id, MHeroId, the equipped weapon and accessory lists and the quest deck numbers. Its ToString lists those same fields. With nothing else on the hero, the sort callback can use only the master's rarity and role and the MHeroId. All other keys fall through to a key of 0, and the ThenBy on hero id then decides the order alone. The fix starts with the model. I am adding nullable Level, LimitBreakCount, Fame and the six base stats (BaseVitality, BaseIntelligence, BaseAtk, BaseDef, BaseMAtk, BaseMDef) as ints, plus IsFavorite as a bool, and listing each of them in ToString like the existing fields. They stay nullable so that a response without them still parses. The sorter can read them with GetValueOrDefault, and a favourite counts only when IsFavorite is true.

Sorting by the stored base stats alone would be simpler, but the displayed stats come from the hero's master curves plus its equipped weapons. So the stat keys should go through the battle-parameter calculation, and that calculation needs these base values on the hero. This is probably why the wire field names should match the calculator's inputs. The server response and the JSON mapping for these names still need checking. A test should deserialize a hero payload that has these fields and one that omits them, and check that each sort key orders as intended, with equal keys falling back to hero id.